Two of the table-checking routines in this WinForms tool use a local variable called `enemyStr`, but neither one handles enemies. The first checks the group IDs that encount rows reference. The second checks the encount ID that another table references in its column 49. The misleading name makes the checks harder to read and maintain, and it suggests they were copied from the enemy check without being adapted. Please give each variable a name that says what it holds. The checks and their messages must behave exactly as they do now.

In the first routine, each line of a tab-separated file is read through `sr2`. For columns 14 up to, but not including, 23, the routine takes each non-empty, non-"0" cell and looks it up in `al`. If there is no match, it adds "encount编号…:引用编号为…的group不存在" to `listBox1`. So the value held in `enemyStr` is a group ID. The second routine has the same shape but only looks at column 49, and it reports "…的encount不存在". There the value is an encount ID. Both variables are probably named `enemyStr` because an enemy-reference check with the same structure was duplicated.

I'll rename the variable in each routine to match what it holds: `groupStr` in the first and `encountStr` in the second. This is a local rename only. Each variable is declared inside its own method block and used only within that block, so nothing outside changes. I considered merging the two near-identical loops into a shared helper that takes the column range and a label. That would be a larger refactor, and it would risk changing message text or bounds, which this task rules out. The rename stays small and reviewable.

The comparisons must not change. That includes the empty and "0" filters, the `j < str2.Split('\t').Length` guard, the bounds 14–23 and 49–50, and the exact `listBox1` message strings. A check is straightforward. Run both validations against sample files that contain a missing group reference and a missing encount reference. Confirm that the listBox output matches, character for character, what the tool produced before the rename. Confirm that rows with empty or "0" cells still produce nothing.